The gateway ringtone recording test does not reach the recording page the way a user would. It fetches homes and the device list itself, then builds the recording page and pushes it onto navigation directly. The test should instead get there through the app's own UI: the gateway's page, its automations, the "play a ringtone" action and the add-ringtone row. That way it exercises the real navigation and not only the recording page on its own.

Today the test calls FetchHomesForUI, then FetchDeviceListWithUIThreadByPositionHome on the primary home, and picks the device with did "dev.gw001". It casts that to LHDeviceGateway, constructs LHDeviceRecordingPage with it, and pushes it through Nav.PushAsync on the host thread. None of the screens that lead to recording are touched, so a break in that route would go unnoticed. A shared helper is also being added to DevicePages. It opens the gateway's page, taps linkCell, goes to the automation list, adds an automation, picks the gateway under THEN, and chooses "Play a ringtone". It returns the ringtone parameter page.

In the test, I get the device through DevicePages.Device("dev.gw001"), which probably covers the fetching the test did itself. That also makes the cast to LHDeviceGateway unnecessary. On the ringtones page I tap the row whose text is IftText("Linkage_Ring_Add") in "CommonListView". Then I take the page that opens with Shown<LHDeviceRecordingPage>() rather than constructing it. The rest stays as it is: the mic image, the timer label, and the before-count from the cloud "music" state. So the test still pins that recording adds an entry to the gateway's music list, now reached through real navigation.